The stage select screen code is harder to read than it should be. One place wraps a boolean comparison in a redundant "? true : false" ternary. The hidden placeholder button is built through variables called obj2 and obj3, which say nothing about what they hold. Clean this up so the code is clearer to maintain, with stage unlocking and the placeholder button behaving exactly as they do now.

Inside the stage loop, isStageRelease is computed as (stageNumber < prevLockStageNumber || GlobalParams.isDebug) ? true : false. The condition is already a bool, so the ternary adds nothing and only makes the reader wonder if something subtle is going on. I'll assign the expression directly. The result is the same: a stage is released when its number is below prevLockStageNumber, or in debug mode. The same redundant pattern shows up in GetSoundMute in the prefs manager, so I'm fixing that one too in the same pass.

After the loop, the code loads the StageButton prefab into obj2 and instantiates it into obj3. It then gives that instance zero alpha and zero scale, and initializes it as stage 0, locked. The comment explains the intent, but the names don't. I'm renaming them to stageButtonPrefab and hiddenButton. Both are local, so no other code should be affected. None of the calls or their arguments change, including the Init(0, 0, false) call.

Since behavior must stay the same, a test should check three things. Locked and unlocked states match on both sides of prevLockStageNumber, with isDebug off and on. The zero-scale placeholder still exists with stage 0 and is locked.